The social test suite has no coverage for the share-for-rewards flow (job 78). We need a test confirming that the reward centre's share tab opens and lists exactly the rewards the quest table offers for sharing. Without it, a regression in that tab could go unnoticed.

The suite already drives the home screen through helpers such as Home, Click, ClickTab, Rows and m_World.RunUntil, and it checks earlier social jobs like the Facebook login. Nothing exercises the share tab of the reward complex page. I want a test that goes home, clicks OnRewardComplexPage, switches to tab index 3 and waits for two things: TopPage is a ShareToFBRewardPage and the ShareToFBRewardPageContents(Clone) object exists. The contents are instantiated separately from the page, so probably waiting on the page type alone is not enough.

Rows may fill in a frame or two later, so I run the world for an extra 0.5 seconds before counting. I compare the number of RewardItemSimple rows with CommonData.Instance.QuestTable.availableShareToFBRewards.Count. I compare against the table and not a hard-coded number so the test follows the data. No share has been done in this fixture, so no reward should be open, but the full list should still show. I only change the test code.